The file writer has a few redundant conversions when it writes channel headers, patches the frame counter and pads with zero bytes. They add noise and trigger redundant-cast warnings. I want them gone, with the bytes written to the file staying exactly the same.

Three spots convert a value to the type it probably already has. The channel header writes Convert.ToInt32(chan.channelWidth), the frame-counter update casts frameCounter to int before BitConverter.GetBytes, and the padding loop adds (byte)0 to data. My reading is that channelWidth and frameCounter are both int and data is a byte list, so each conversion does nothing. The constant 0 converts to byte on its own when passed to data.Add.

The risk is silently changing the file format. If channelWidth has some other type, dropping the conversion makes Add pick a different overload and write a different byte count. If frameCounter is a long, GetBytes returns eight bytes. Writing sizeof(int) of them still writes four, but the value could differ on overflow. So I still need to confirm both declared types before dropping the conversions, rather than assume them. A test should write a small file and compare it byte for byte with the current output. That covers the channel header and the frame-counter field at position 81, and the zero padding.